The ranged enemy hurts the hero the moment its attack animation plays, as if it were a melee enemy, even though it stands at range and also fires a shot. It should do damage only when its shot arrives, and a test should guard that.

Every enemy prefab gets the same "atk" clip, which calls onHitPlayer at 0.2 s and onHitEnd at 0.4 s. For the ranged enemy (index 2), onHitEnd is where its shot is fired, so the early onHitPlayer is a leftover melee hit. It damages the hero instantly from across the screen, and the shot lands on top of that. The simplest fix is in the prefab setup. For i == 2 the "atk" clip keeps only onHitEnd at 0.4 s, and a comment explains why. I prefer this to adding a range check inside the enemy's hit handling, because the animation events are what wrongly hand the ranged enemy a melee hit. The other enemies keep their current timing.

The level test pins this down. It spawns the ranged enemy 4 units to the hero's right with atk 10 and 50 hp. Other enemies could also hit the hero, so each frame it kills every other living enemy. It steps one frame at a time until an "EnemyShot(Clone)" exists, giving up after 60 iterations. At that point the hero's hp must be unchanged, which shows no instant hit happened. After 30 more frames the hero's hp must be exactly 5 lower, which shows the shot landed once.